In the entry dialog, confirming a record adds any new category, "to" or "from" value to the saved choice lists. Today a field left blank or holding only spaces still gets added as an empty choice, and a value typed with stray spaces is stored untrimmed, so duplicates with padding build up in the saved lists. Only real, trimmed values should be remembered. Separately, the dialog form is never released after use, and each entry opened leaves a form behind. It should be freed once its result is read.

The OK handler sets ok, fixes the sign through ReturnNumberFormat, then checks each of contentOfData, toOfData and fromOfData. If the trimmed text is not already in the combo's Items, it adds the raw Text to output or input (depending on putOfData.Checked), to, or from, and then calls Close, whose FormClosing saves. The check compares against the trimmed text but stores the untrimmed text. So "Food " is added as "Food " and never matches next time. An empty field trims to "", which is not among the items, so a blank entry gets added as well.

I'll guard each of the three blocks so it runs only when the trimmed text has length greater than zero, and store the trimmed text so it matches the string used in the Contains check. I prefer this to trimming the combo text in place, because that would change what InputData later copies out, and I only want to change what is remembered. The adds still have to happen before Close, since the save hangs off FormClosing.

In the static method that shows the dialog and builds originalData, both the OK branch and the "取消" branch return without disposing Form. I'll call Form.Dispose() in each branch just before the return, after everything has been read from the form. A test should confirm that blank or whitespace-only fields add nothing, that padded text is stored trimmed, that a trimmed duplicate of an existing item is not added again, and that both branches still return the expected Sum and Type.